Saving a LOB value to a file with an encoding that has a preamble, such as UTF-8 with a BOM or UTF-16, leaves stray preamble bytes at the end of the file after the value. The saved file should contain exactly the value as SaveCore writes it, with nothing appended.

Right now Save(fileName, fileEncoding, format) opens a StreamWriter on the file with fileEncoding and passes its BaseStream to SaveCore. All the data goes straight to the underlying stream, and nothing is ever written through the writer itself. When the writer is closed in the finally block it flushes, and at that point it writes the encoding's preamble. That preamble lands after the value, which corrupts the end of the file. The writer serves no purpose here beyond opening the file.

The fix is to open a FileStream directly, using FileMode.Create to keep the overwrite behaviour of append=false, and to close it in the finally block as before. Encodings without a preamble, or whose GetPreamble is empty, already worked and are unaffected. If a leading BOM is wanted, SaveCore is responsible for it; I still need to check whether it writes one. Other Save overloads or stream-based callers probably deserve a look for the same pattern. A test should save text with UTF-8 (BOM) and Unicode encodings and assert that the file bytes equal exactly what SaveCore produces, with no trailing preamble bytes.